The init-only test currently checks only that PeldenorBuildServiceConsole.exe with "-i" exits and creates the program data folders. The SolleNorWorker.exe worker also has an init mode, run with "-i -r", and it gets no such coverage. The test also passes when init exits with a failure code. Both programs' init runs should be verified to succeed and to leave the folders in place.

Today InitOnlySetsUpTheProgramDataFoldersAndEnds is a single Fact. It starts PeldenorBuildServiceConsole.exe from service.ProgramDir with "-i", waits up to 60000 ms for it to exit, and asserts that service.ProgramData exists. The worker executable also has an init path, invoked as SolleNorWorker.exe with "-i -r", and it gets no check at all. The existing check is also too weak. A process that creates the folder and then crashes, or exits with a non-zero code, still passes.

I'll turn the test into a Theory with InlineData rows for the executable name and its argument string, so both programs share one body. I'll also assert that ExitCode is 0 right after the WaitForExit check, so the exit code is only read once the process has finished. The BuildService(false) setup stays as it is. Each row has to show the program exiting cleanly within the timeout and the ProgramData folder being present.